The template-studio code decides between C# and VB output by checking whether `MVCLanguageID` equals the bare number 1. This check appears in many places: template folder selection, Global.asax/RouteConfig editing, view and controller file extensions, and ActionLink syntax. A reader cannot tell what 1 means without tracing it, and any slip in one copy would quietly produce VB output for a C# project. I want every one of these language checks to state plainly that it is testing for C#. Generated projects must stay exactly as they are today: same folders, same extensions, same route text.

Right now every language decision in this class compares `MVCLanguageID` against the literal 1, either with `==` or with `.Equals(1)`. Each comparison is a strict equality, so 1 is the C# case and every other value falls to the VB branch. The class uses this test to choose among the CSharp and VB template folders for WebApplication, WebSite and MVC. It also decides whether the Global.asax or RouteConfig file gets `.cs` or `.vb`, and which default-route string `FindAndReplace` looks for. It picks `.cshtml` or `.vbhtml` for the index and Default pages, and it chooses between anonymous-object and `New With` syntax for `Html.ActionLink`.

These checks are not wrong, but 1 is a magic number repeated across several files, and nothing ties it to a language. I'm going to replace each one with a comparison against a named value, `(int)MVCProjectLanguage.CSharp`. That way the intent reads directly at every site. The sibling files that build feature and controller file names use the same pattern, so they get the same treatment to keep them consistent. In the other project's wizard base, `(int)platformName == 0` is likewise replaced with `platformName == PlatFormName.MVC`.

The code suggests an alternative: change `MVCLanguageID` itself to the enum type and drop the casts. I'm not doing that here. The property is an int, and the wizard probably sets it from outside this class, so changing its type would touch every caller and anything that persists or binds it. Casting the enum member to int at the comparison keeps the property's contract intact and confines the change to readability. That is all this task asks for.

The main thing to get right is that the enum's C# member has the underlying value 1. If it doesn't, every C# project silently becomes VB, so I need to confirm the enum's definition before relying on the cast. The same check applies on the platform side: `PlatFormName.MVC` has to correspond to 0 for the replaced `(int)platform == 0` tests to keep their meaning. All comparisons stay strict equality, so unexpected language IDs (0, 2, anything else) still land on VB exactly as before. `.Equals` on an int against an int argument behaves the same as `==`, so switching that site's argument to the cast enum value changes nothing.

Beyond the sites in this class, I need to find every remaining `MVCLanguageID == 1`, `!= 1` or `.Equals(1)` in the solution. The wizard base's feature-path selection has a `!= 1` branch that needs the same replacement. Some comments still describe the rule as "language ID of 1" or "Language ID 1". They stay accurate, but they're worth a look so the wording matches the named value. The comment that calls the MVC case "Platform 0" is in the same position.

A test should pin down the mapping rather than the text. It should assert that `(int)MVCProjectLanguage.CSharp` is 1 and that `PlatFormName.MVC` casts to 0. For a C# language ID, the template path should end in `CSharp`, view extensions should come out as `.cshtml` (or `.razor` for Blazor), controllers as `.cs`, and the route replacement should target the C# default-route string. For a non-C# ID, each of those should yield the VB folder, `.vbhtml`, `.vb` and the `New With` form. Those assertions catch a wrong enum value immediately.